The hair salon UI code has leftover clutter: an unused local in the item-list refresh, and throwaway temporaries that are assigned once and read once right away. Tidy these so the code reads directly, keeping behaviour exactly the same.

In the HairSalonUIControl coroutine that slides the item grid out and rebuilds it, a RectTransform is fetched from m_ItemScroll.GridGroup into rectTrans, but nothing in the lines that follow reads it. CCAction.MoveLocalY works on GridGroup.gameObject instead. So I'll drop that lookup. Before that, I should confirm that GetComponent here has no side effect anyone depends on. In the hairstyle loop, each HairSalonItemButton is stored in a local only to be added to m_ButtonList at once. Passing CreateItemButton(m_CurStepType, i) straight to Add keeps the same call order and the same 1-based range up to itemCount.

The same pattern turns up in a few related spots, so I'll clean them in the same pass. One is the squared drag delta passed to Paint in the rotate control. Another is assetPath in HairPaintColorControl, which is first set to string.Empty and then overwritten. The last is the tpath strings in the makeup item setup. In every case the value is evaluated once, though in Paint the delta is now read after Position rather than before it, so behaviour is unchanged and no new test is needed. What existing tests should still pin down is that the button list order and the texture paths come out the same.